When an image lookup misses, that miss is remembered. If a theme file is linked afterwards and it contains that image, it is still reported as not found until the album is disposed. Linking a new file should make earlier misses searchable again.

The lookup path caches results in imagenPorArchivo, keyed by clave. When no linked file holds the image, it stores null under that key and returns false. The comment there admits the weakness: a file linked later is never searched for that key until Dispose clears the cache. The link path adds the new ArchivoTemaVinculado to archivosVinculados and archivoPorUbicacion, but it does nothing to the cache, so stale null entries persist.

The simplest fix is to clear imagenPorArchivo whenever a genuinely new file is linked, in the branch that adds it. I could drop only the null entries instead. But positive hits might also change if a newly linked file takes precedence in the search order, and linking is rare, so a full clear is cheap and correct. The branch for an already-linked location doesn't change the file set, so it should leave the cache alone. The comment needs updating to match. A test should look up a missing key, link a file that contains it, then look up again and expect success.